When I'm already in Spezial mode in the patient selection and change the search settings, confirming the dialog with OK leaves the old list on screen. It should rebuild the list with the new criteria. Otherwise the shown patients don't match what I just set.

SetModus returns early when m_Modus already equals NewModus, so clicking the button of the current mode does not rebuild the list. The Spezial handler calls SetModus(Spezial) only after DataProvider.SuchEinstellungen.Edit returns True. If the user is already in Spezial, that call falls into the early return and the new search settings are never applied. I want to keep the guard, because skipping redundant rebuilds for the other mode buttons is still correct. So just before the call, inside the Edit branch, I reset m_Modus to PatientAnzeigeModi.Start, which forces the rebuild. I'll also reword the guard's comment to mention this reset path.

If the dialog is cancelled, mode and checks stay untouched, as before. The PatientProvider now raises ActivePatientAdded after editing and after an import. That probably relies on the same kind of forced refresh somewhere, so the handler for it needs a look. A test should confirm that editing the settings while already in Spezial rebuilds the list, and that cancelling does not.